When a run ends and the player picks Retry on the finish screen, the game does not start a new run. The restart is tied to a "next stage" choice instead. Retry should send the player straight back into a fresh game, because that is what the button promises.

In Finish, the first branch sets ((BaseGame)Engine.Game).NextGameSectionId to 11 only when the action is HUDScene.EFinishAction.NextStage, and the next branch handles Exit. A Retry action never reaches the section-11 branch, so the button does not restart the game. Section 11 is probably this game section itself, so going there again is the restart. The smallest correct fix is to test for EFinishAction.Retry in that first branch and leave the Exit branch as it is. I don't want a separate branch, because the NextStage case looks like a leftover from a staged flow. I still need to check whether any HUD path in this mode still raises NextStage, since it would no longer match this branch.

While I'm in this file, I'll drop the unused Quasar.GameUtils.Render and AntialiasingEffect usings, matching the using cleanup in the neighbouring files. A test should check that Retry sets NextGameSectionId to 11 and that Exit still takes its own path.